When a UTM zone is read from a column in an imported elevation CSV, the zone's hemisphere is not set. Instead a developer-reminder message box pops up during import. The hemisphere should be taken from the file or from the user's manual setting, so coordinates convert correctly.

For a UTM zone read from a column, the import currently converts only the first row's zone value into utmZone. It then shows a "Remind Dana…" MessageBox and never assigns utmHemisphere. Users see a stray dialog, and later rows reuse a zone whose hemisphere is probably whatever utmHemisphere held before, which can place southern points in the north or the reverse. The definitions object already carries HemisphereIndicator and ManualUtmHemisphere. When the indicator is ImportHemisphereIndicator.FromColumn, the value parsed from the latitude hemisphere column is probably already in xHemisphere.

I'll remove the dialog and set utmHemisphere alongside utmZone. It comes from xHemisphere when the indicator says FromColumn and from ManualUtmHemisphere otherwise. This reuses existing settings rather than adding a new hemisphere column. I still need to check that xHemisphere is always parsed before this branch runs in the FromColumn case. I'll also update the comment to say the first row's hemisphere is reused too. A test should import a southern-hemisphere file with a zone column under both indicator modes, check the resulting hemisphere, and confirm that no dialog appears.